When the time step or animation delay box in the animation controls is empty or holds text that isn't a number, the value read from it silently becomes zero. A zero time step or zero delay makes the animation misbehave. The same thing happens with the two unit-vector text boxes, where a zero makes any scaling collapse. Instead, unparseable input should fall back to a sensible default: a time step of 10, a delay of 200, and 1 for each unit-vector value. The goal is that a typo or a cleared field never produces a degenerate animation.

Each of these getters reads a text box's Text and parses it with double.TryParse using an en-US culture and NumberStyles.Float. The return value of TryParse is thrown away. When parsing fails, the out parameter is set to 0, so stepValue, delayValue or rc comes back as 0.0. That happens for the time step from GetTimeStepTextbox, the delay from GetAnimationDelayTextbox, and the two unit-vector readers that cast unitVecProperty to a TextBox. A user who clears a DoubleUpDown or types a comma decimal gets zero with no warning.

The simplest fix keeps the parse where it is and checks its result. On failure I assign a fixed fallback: 10.0 for the step, 200.0 for the delay, and 1.0 for both unit-vector readers. I considered reading DoubleUpDown.Value instead of Text, but that changes the culture handling and the source of truth, and the TextBox-based unit-vector readers would still need the same guard. Checking the TryParse result is uniform across all four.

There are some edge cases. An explicit "0" still parses, so zero is returned. This change only covers text that cannot be parsed, not zero or negative input. Whether 0 needs its own guard is a separate question. Text with an exponent parses under NumberStyles.Float, but only in en-US format, and text with a thousands separator does not parse. In the unit-vector readers, rc is only assigned inside the branch where the property is present. When that branch is skipped, rc keeps whatever it was given before the branch, and the new fallback doesn't touch that path. The chosen defaults should probably match the controls' initial values, which I still need to check in the XAML or setup code so that an empty field behaves like a fresh one.

Tests should cover a few inputs for each getter. Empty text and non-numeric text like "abc" should give 10, 200 and 1. Valid text like "2.5" should pass through unchanged. A comma decimal such as "2,5" should be rejected under the en-US culture and hit the fallback rather than being read differently.